On the bag lookup screen, scanning a barcode kicks off the bag lookup but does not wait for it. The screen's finishing steps can therefore run while the lookup is still going. Typed searches have the same fire-and-forget behaviour. The screen should treat a lookup as done only once it has actually finished, whether the bag ID was scanned or typed.

Right now `ProcessBag` is declared `async void`. `ProcessBarcode` calls it without awaiting, after the connection test, so `ScreenFinished` can run before the lookup completes. The code comment already admits this. `SearchCommand` also binds `ProcessBag` directly as a `Command<string>` action, and an exception that escapes an async void method can't be observed by the caller either. `ProcessBag` does show and clear its own loading screen, so the overlap is mostly about ordering, but it is still wrong.

I'll make `ProcessBag` return `Task` and await it in `ProcessBarcode`. Then `ScreenFinished` runs after the lookup ends, and any stray exception reaches that method's catch. `Command<string>` needs an `Action<string>`, so the search binding becomes an async lambda that awaits `ProcessBag`. Its outer layer is still fire-and-forget, but that is unavoidable with `Command`. The Stocktake view has the identical pattern and gets the same treatment. A test should check that the loading/finished state stays on until the lookup completes when a bag is scanned.